A few path helpers in the static `IOHelper` class can only be called as `IOHelper.Method(path)`: `CreateFolderIfItDoesntExist`, `CheckIfFileExists`, `CheckIfDirExists` and `CopyFile`. Callers already hold the path as a string and want to call these directly on it (for example `path.CheckIfFileExists()`), so call sites read more naturally.

`IOHelper` is a static class, so it can already hold extension methods. `CreateFolderIfItDoesntExist` checks `Directory.Exists` and creates the folder if needed, returning false when something fails. `CheckIfFileExists` and `CheckIfDirExists` just wrap `File.Exists` and `Directory.Exists`. `CopyFile` forwards to `IOExtensions.CopyFile` with overwrite set to true. Marking the first string parameter with `this` lets callers write `somePath.CheckIfDirExists()` and `source.CopyFile(target)`. Every existing static call keeps compiling unchanged, which is why I prefer this over adding separate wrapper methods.

Other files will probably switch some call sites to the new style. Those still need a look to make sure each one has the right namespace import. I also need to check that no other static class in scope already defines string extensions with the same names, which would make the calls ambiguous. Calling one of these on a null string still ends up in the framework calls, so null behaviour does not change. A small test should call each method both ways, statically and as an extension, and check the results match.